The XPDL conversion code no longer builds against the regenerated XPDL 2 bindings. The enumerations are now reached through an `Enumerations` type rather than a namespace, and some enum members have changed names. In the end-event result conversion, the error trigger name no longer resolves. The conversion code needs to compile again, and an error-type end event must still export as an XPDL error result.

This file imports `LANRITEC.XPDL.WfMC.Liquid.XPDL2.Enumerations` as if it were a namespace. With the current bindings that name is a type holding the nested enums, so a plain using no longer brings in names like `EndEvent_Result`. Switching to `using static` brings them back into scope without qualifying every reference. I also drop the `LANRITEC.Core.Resources.XPath` import. It probably no longer resolves or isn't needed, and the build will confirm that. The other conversion files need the same using fix and cleanup. In one of them the basic-type members move to lowercase names such as `string_` and `float_`.

The trigger switch maps each `BPD_EventTrigger.BPD_Triggers` value to an `EndEvent_Result`. The case written as `BPD_Triggers.Error` doesn't compile against the current model, where the member is called `Exception`. I change the case label but keep the target `EndEvent_Result.Error`, so exported XPDL still says "Error". I don't rename anything on the XPDL side, because the schema value must stay the same. A test should build an end event with the Exception trigger, convert it, and check that the result is Error. It should also check that the Cancel, Compensation, Link, Message and Multiple triggers still map to their matching results.